The BACnet model code is full of casts that convert values to the type they already have: constructor arguments, object identifiers, property identifiers, enum values and list enumerators. They add noise, make the real conversions hard to spot and trigger redundant-cast warnings during analysis. Across the model classes these needless casts should go, while the program must behave exactly as before: same messages, same mapping checks, same XML output.

In this file the CConfigBacDev constructor passes (uint)0 to its base. The object check casts obj.Id to CObjIdentifierBacVal. The client-mapping error message casts localProp and remoteProp, which are already declared as CPropIdentifierBacVal, back up to CEnumeratedBacVal before calling ToString. None of these changes the value, and probably none changes which ToString runs, because ToString is virtual. So dropping them only cleans up the code. I keep the casts that really narrow something: the indexed reads from LocalPropRef and RemotePropRef, and objId[1] to CUnsignedBacVal. The comment next to the object check stays true for that remaining cast.

I have to confirm that obj.Id is declared as CObjIdentifierBacVal, or the assignment will not compile. I also need to check that the base constructor has no overload where a plain int literal would bind differently from a uint. The other model files get the same cleanup. Two spots there need more care. In the device equality check, (object)this == other turns into this == other. If that class overloads ==, this changes from a reference comparison to a call of the overload, and the comment says only the same instance counts as equal, so I must check this. The range test u2 < (uint)(nCount + nStart) is only equivalent if the sum is already unsigned and the comparison stays unsigned.

The build should compile with no new errors and fewer cast warnings. A test should pin down that the "Local property … is not available" message text is unchanged for an unmappable client mapping. It should also check that device equality still rejects a separate device with the same identifier.